This file stops compiling after the project's types were reorganized. The `System.CustomMessage` using has nothing left to resolve. `PrjMachineMainCols` and `dlgRationChange` are not found at the names the file uses. The file needs to build again without any change in behavior. That means the machine-detail insert still reads the parent grid's material code, and the percent-unit ration change dialog still opens.

Right now the file imports `System.CustomMessage`. It names the parent grid's code column as `PrjMachineMainCols.ColGLjCode`. It also creates the ration-change dialog as `ZalbeRex.Dialog.dlgRationChange`, which happens when a ration row's unit trims to "%". After the reorganization, those names probably no longer resolve. The column-index class now appears to sit inside a `PrjMachine` namespace, and the new DfShui data-access classes import `ZalbeRex.PrjMachine`. The dialog has moved under `ZalbeRex.Dialog.RationChange`.

I could add more using directives here. Instead I'll qualify the two references with their namespaces, as `PrjMachine.PrjMachineMainCols` and `ZalbeRex.Dialog.RationChange.dlgRationChange`. That keeps the fix local and avoids name clashes with other types in the new namespaces. I'll drop the dead `System.CustomMessage` using.

Before removing it, I still need to check that nothing else in the file relies on `System.CustomMessage`. A build is the real test. A quick manual check should also confirm that the insert dialog still gets the right GljCode and that the ration-change dialog still opens for a percent-unit row.